On the stock form, the code that copies the name, price and quantity fields into a stock record is written out twice, once for adding and once for updating. If the two copies drift apart, add and update will behave differently. Both actions should read the form the same way from a single place.

Right now buttonEkle_Click builds a new DaStok and the update handler takes the record from SeciliStok(). Each one then sets Adi from textBoxAdi, and Fiyat and Miktar from the two NumericUpDown controls through Convert.ToDouble, repeated word for word. Any new field or any change to the conversion has to be made in both places, and it is easy to miss one. I'll put those three assignments into a private helper that takes the DaStok to fill and call it from both handlers. Having it fill the record it is given, and not return a new one, matters because the update path has to change the selected record in place. That record probably carries its key, which Guncelle needs, so I can't swap in a fresh object.

Everything else stays where it is: the update handler still returns early when nothing is selected, and both handlers still call Ekle or Guncelle and then StokListele. The handlers should behave exactly as before, so a test only needs to confirm that adding and updating store the same Adi, Fiyat and Miktar values as they do today.